The test `LimitLineIsLoadedAsTheSweepSetupLoadsIt` in the InstrumentView test suite does not test what its name claims. It cannot reach the sweep setup's real limit-line selection path, because that path reads settings Mono cannot load. Instead it reproduces the steps by hand through the library editor. The result gives false confidence and couples the suite to editor internals. The test should be dropped so the suite only claims coverage it actually has.

The test writes a two-point "Mask" limit line at -30 through an `iEditorLimitLine` from the "FSH4" library and saves it under the test folder. It then builds an `iSpectrumSetup` from the `Sweep()` dataset. Its own comment says it stands in for ButtonSelectLimitLine1. It loads the file into a second editor and checks that the X unit matches `setup.XUnit`. It then calls `LoadLimitLine1` and sets `ShowLimitLine1` from `LimitLine1Valid`. So it asserts a sequence the test assembled itself, not one the sweep setup drives. The comment admits the real route goes through the selected library, which needs settings Mono cannot read. As a result, the test could stay green even if the actual button handler changed or broke.

I could rewrite the test to go through the setup's library lookup instead. That path is exactly what fails under Mono, so it is not an option here. Removing the test is the honest fix. Nothing else in the file probably depends on it. The `Workspace` class and the marker test around it stay as they are. I still need to check whether `iEditorLimitLine` or the `Path` usage now become unused imports elsewhere in the file. Any future coverage should exercise the real selection path on a runtime that can load the settings.